Default sales channels get display names like "Default Location", but nothing turns such names into lower-case, hyphenated slugs like "default-location". These are needed for URLs and keys. Without a shared helper, each caller would slugify names in its own way and the results would drift apart.

The extensions file only has ObjectExtensions, which converts loosely typed values to numbers. It has no string helpers at all. Sales channels now get names such as "Default " plus the channel type, and those names probably need a URL- or key-friendly form somewhere. So I'm adding a small string extension, ToSeoFriendly, in a new partial StringExtensions class in the same namespace. Making it partial lets other string helpers join it later. The approach is to lower-case with ToLowerInvariant, so the result doesn't depend on culture. Then a regex collapses each run of characters outside a–z and 0–9 into one hyphen, and leading and trailing hyphens are trimmed.

There are edge cases to handle. Null returns null instead of throwing. A string made entirely of punctuation becomes empty. Accented and non-Latin letters are replaced rather than transliterated, and that is acceptable for now. Tests should pin down these cases: "Default Location" gives "default-location", several spaces collapse to one hyphen, surrounding symbols are trimmed, and null stays null. Which callers should use the helper still needs a look.